The battle treasure-drop branch still treats app.btl_shouhi_agp_num as a long, using a long cast and long literals. The counter is meant to be an int, so this code needs to match that type and build cleanly, while keeping the 99999 cap and its behaviour unchanged.

In this branch the battle code logs the found item. It then adds add_num to app.btl_shouhi_agp_num through a long cast. If kakin_dat_get(app) plus the pending amount exceeds 99999L, it clamps the counter to 99999L minus kakin_dat_get(app). Both the increment and the clamp produce long values. If the field is an int, which is probably what the rest of the work settles on, the clamp will not compile without an explicit narrowing, and the long cast is misleading. I will make the cast an int and make the clamp literal a plain 99999. I will leave the comparison alone, since widening to long there is harmless and still guards against overflow.

I am not inserting explicit narrowing casts. The values involved stay within the 99999 cap, so int is the natural type. This only compiles if kakin_dat_get returns int, and I still need to check that, along with every other write to btl_shouhi_agp_num. The nearby cleanup of gameSystem qualifiers in other files of the partial class is cosmetic. A test should pin that finding an item increments the counter by one. It should also check that when kakin_dat_get plus the pending amount would pass 99999, the sum ends at exactly 99999.